When loading the account income detail report fails with an error, the account income screen stays disabled. The user can no longer click or type anything and must reopen the form. The controls should become usable again whether or not the report loads.

In the detail handler, the code sets `SearchType` to F2 and fills `IncomeID` from the current grid row. It then calls `EnableControls(false)`, runs `GetAccountIncomeReport` through `DoAsync`, and casts the result to a `DataSet`. Only after that does it call `EnableControls(true)`. If `DoAsync` throws, or the cast fails, the re-enable line never runs and the form is left locked. I don't yet know how `DoAsync` handles errors internally; that still needs a look. Either way, the caller cannot rely on it returning normally.

I'll declare `resultDS` before a try block, do the call and the cast inside it, and put `EnableControls(true)` in a finally block. The exception still reaches whatever handles it above. I'm not adding a catch here because swallowing the error would hide the failure, and the code after the block would then work with an unset `resultDS`. `SetControlsDefaultStatus` and the rebinding of the detail grid stay after the block, so they run only on success. A test should make `GetAccountIncomeReport` throw and check that the controls come back enabled and the exception still surfaces.